The status label in the main window is named `lblSatus`, and its click handler is `lblSatus_MouseDown`. The misspelling is confusing and makes the control hard to search for. Both should be spelled correctly, with the label's text and click behaviour left exactly as they are.

The status label is spelled `lblSatus` in two places in this file. The code-behind sets its text to "Professional PDF Tool - Activated", "(offline)" variant, or "Not Activated". The mouse-down handler `lblSatus_MouseDown` forwards to `BtnActivate_Click`. My plan is a pure rename to `lblStatus` and `lblStatus_MouseDown`, with no change in behaviour. The strings, the `IsOfflineGrace` condition and the button visibility logic all stay as they are.

The catch is that neither name lives only in this C# file. The field is probably generated from an `x:Name` in the window's XAML. The handler is probably wired through a `MouseDown` attribute there. So the markup must be renamed to match, or the build fails on a missing field and on a handler that no longer resolves. I also need to search the project for any other references to the old names. A quick manual check is enough afterwards: the label shows the right activation text, and clicking it still opens activation.